When a vertical spike spawns, its speed sign and its spawn position are decided by two separate checks of the direction roll. These should come from one decision, so every spike always starts on the side that matches its direction of travel.

The vertical spike spawn path first branches on the direction to set _SpikeSpeed on the SpikeVer prefab's ValueVariables2 component, negative in the first branch and positive otherwise. It then runs a second, separate if on DirectionRoll != 1 to pick _SpawnPos2, or _SpawnPos1 otherwise. Speed and position are meant to move together, but nothing ties them. If the first condition is not exactly the complement of the second, a spike can get a speed that sends it the wrong way from its spawn point. Even when the two do line up, a later edit to one check can quietly break the pairing.

I move each Instantiate into the branch that sets the speed: _SpawnPos1 with the negative speed, _SpawnPos2 with the positive speed. That removes the second check entirely. I keep the existing approach of writing the speed onto the prefab before instantiating it, since the comment says the spawned spike relies on that. I still need to confirm that the first branch's condition is DirectionRoll == 1. If it is, behaviour stays the same. If it is not, the pairing of position and speed changes, and that should be intended. A test should check that each roll value yields a spike at the expected spawn position with the matching speed sign.